The IrDA dial test mode set still returns its set type through the old PlugInCommon group constant. Its report section is also gated by the generic configuration-read right instead of the Meter UI Options right. It should use the PMU set-type enum and the same view right as the other Meter UI Options sections, so that set typing and report visibility are consistent.

Right now GetSetType in this IrDA dial test mode set returns PPC.ECPMUGroup.GROUP_TYPE_IRDA_DIAL_TEST_MODE. That reaches through the PlugInCommon namespace and the PPC alias. The report's settings table appears only when EGPMUSecurity.CanView(ENSecurityItem.ConfigurationRead) is true. The sibling sets, the A1120 dial test mode and the display timing, are being moved to ENPMUSetType values and to ENSecurityItem.OtherMeterUIOptions. The editor already shows its display override panel based on OtherMeterUIOptions. This set should line up with them. Otherwise a user might see the IrDA dial test settings in a report but not in the editor, or the other way round.

So I return ENPMUSetType.IrDADialTestMode, switch the view check to OtherMeterUIOptions, and drop both PlugInCommon usings, since nothing else here seems to need them. I still need to check that IrDADialTestMode exists in the enum. If the old constant was persisted in schemes, its numeric value should probably match. A test should confirm the set type, and that without OtherMeterUIOptions the report holds only the section title and no settings table.